Calls that build a MellatecException still put an explicit (int) cast on the message-code enum value, for example Resource.SendEmail.SendEmail_Fail. The enum member should be passed as is. The thrown error codes and localized messages must stay exactly the same.

Today this file throws MellatecException in three places: when sending the email fails, when no account is found, and when the account's email is already verified. Each call casts the message-code value to int, as in (int)Resource.SendSms.ACCOUNT_NOT_NAME. The same pattern shows up in other services too, for the module and message arguments. My reading is that those constructor parameters accept the enum value directly, so the cast is probably redundant at best. It may even steer the call to the wrong overload. I still need to check the constructor overloads before I rely on that. I'm dropping only the cast on the message-code argument. The status argument, such as (int)StatusCode.VALUE_ERROR, and the group argument, such as (int)Resource.SendEmail, keep their casts. The nesting under Resource, where SendEmail works both as a castable value and as a container of members, is unclear, and I'm not touching it.

Nothing else should change: the same status, group, message member and language go in. A test should trigger the already-verified path and the missing-account path. It should check that the thrown exception carries the same code and resolves to the same localized message text as before.